Race levels (the player-versus-devil levels) load like any ordinary level today. The devil never gets a board of its own next to the player's, so the race the level is built around never happens. When a race level starts, the devil's board should be built and started during level setup, after the pre-game powerups have run and before the first spin. Separately, the powerup instance counts should be refreshed only once the powerup bar has been initialised.

InitState builds the level in order. It creates the level's powerups, refreshes the instance counts from the inventory, initialises ui.powerupController, starts the music and construct animation, then runs the equipped pre-game powerups one at a time before handing over to PreSpinState. Nothing in this sequence looks at the level type, so a race level is set up exactly like a normal one. I'm also moving UpdateInstanceCountsFromInventory to after powerupController.Initialize. The likely reason is that the refresh has to reach a controller that already knows the powerups. I still need to confirm what that refresh actually touches.

For a race level (levelType 2 in LevelData), I'll load the race prefab from Resources and add it under ui.gameObject with NGUITools.AddChild. I then yield one frame before calling PVEManager.Instance.Initialize(). The wait is there because the singleton is probably set in the prefab's Awake or Start, and calling it in the same frame risks finding no instance. I'm putting this after the pre-game powerup loop so the construct animations and powerups finish first. It also comes before the existing check for a pre-game powerup such as fireworks having already moved the game on.

Edge cases: if the prefab path is wrong, Resources.Load returns null and the cast gives null. PVEManager.Instance would then most likely be null as well, so the path has to match the real asset. The prefab itself and PVEManager have to exist elsewhere in the project. A test should pin down two things. A type-2 level ends up with exactly one race object and an initialised manager before PreSpinState. Every other level type gets no race object.